In the shop, when the player lacks coins to unlock a bat or to buy a spin, control or power upgrade, the bat models stay visible behind the no-coins panel. In the unlock path the shop state also stays as if still open. The bats should be hidden and the shop state reset there, so the screen is clean and the way back to the menu works.

There are four "no coins" branches in MainUI: one on the bat unlock path and one for each of the three bat upgrades. Each hides its panel (BatUIPanel or UpgradebatPanel) and BatObject, then shows ShopUIPanel. None of them touches the individual GameObjects in Bats, so whichever bat was being previewed stays active. The unlock branch also never sets shopui to false, which the three upgrade branches already do. I'll deactivate every entry in Bats in all four branches and set shopui = false in the unlock branch. I'm doing it inline, one short loop per branch, to match how these branches are already written rather than pulling in a helper.

A test should go to the shop, step to a bat the player can't afford, and try to unlock it. Then it should assert that no bat in Bats is active and that the coin panel leads back to the main menu. It should also run each of the three upgrades with zero BatCoins and check that NocoinsPanel shows and that every bat stays hidden. A related test covers the separate energy purchase path: after buying energy from the no-energy flow, Mainui should be active again.